When the server drops an expired session while the player is on the main menu, the game shows a popup offering "Try Again". Pressing it today does not bring the player back to a working, logged-in state. The connection is already closed, so the retry has nothing to log in over. Retrying should reconnect, log the player in again and return them to the main menu. From then on, server actions such as currency changes should reach the account and show in the UI.

Right now, confirming the connection-dropped popup always calls ReLogin. That assumes the main channel is still open. After a server-side drop it is not, so the login request goes nowhere and the client is stuck. I'll branch on Communication.MainChannel.Connected. If the channel is still up, I keep ReLogin. If not, I call RetryConnection, since a fresh connection performs the login itself. I prefer this to forcing a reconnect every time because it leaves the existing path for drops that keep the socket alive.

A second issue appears once the re-login works. It clears the entity cache and rebuilds the entities, but the old SnowstormView objects can still be found in the scene. DataManager's lookup would then return stale copies alongside the new ones, so UI like the soft-currency amount could bind to a dead object. I'll filter out any view whose Id maps, in EntityCache, to a different instance than the view itself. Views with no Id or no cache entry still pass as before.

The test should drop the session and wait for POPUP_TextPromptLoading with the TryAgain label, then confirm. It should then assert that a connected session with a player exists and that the main menu shows without the loading screen. To prove the new login is really live, it fires a cheat, checks that the server balance rises by 1000, and checks that the on-screen amount matches.